The title-rendering test builds its assertion failure message eagerly. It formats the bounds, client area, preferred width, enabled, focus and colour on every run, even when the ink rows match. I want that diagnostic text built only when the assertion fails, so passing runs skip the work.

Right now the assertion that compares InkRows from title.DrawToBitmap against textRows within 1 takes its message as a plain string. That string comes from a string.Format call evaluated before Assert.That runs. So every pass through the test reads title.Bounds, ClientRectangle, PreferredWidth, Enabled, Focused and LinkColor and formats them, and the result is thrown away when the rows match. Reading those properties, Focused and PreferredWidth especially, probably has no visible side effects, but it is wasted work, and the message should reflect state only when it matters.

NUnit's Assert.That has an overload that takes a message provider, a Func<string>. Passing the same string.Format as a lambda defers it until failure. The format text and arguments stay the same, so the failure output does not change. Nothing else in the test needs to change, and no other call sites are involved. The test itself still pins down that the drawn title rows match the reference text rows within 1.